The Start screen and Shell types under Windows.UI.StartScreen and Windows.UI.Shell call System.Threading.Interlocked with a partially qualified name when lazily creating their interface and type-data caches. Inside a Windows.* namespace, that name can bind to the wrong place when a compilation also references a Windows.System namespace. That breaks the build or depends on what else happens to be referenced. I want these calls to always resolve to the framework's Interlocked, whatever other namespaces are present. The caching behaviour must stay the same: one shared dictionary per object, even under concurrent first access.

Each wrapper class in this file has two private helpers, MakeQueryInterfaceCache and MakeAdditionalTypeData. They allocate a ConcurrentDictionary and publish it with Interlocked.CompareExchange against null, then return the field. The first thread to store wins. A thread that loses the race drops its dictionary and returns the stored one. The dictionary types are already written as global::System.Collections.Concurrent.ConcurrentDictionary, but the Interlocked call is written as plain System.Threading.Interlocked. The same pattern appears in every class in the file, including the one in Windows.UI.Shell.

The trouble is C# name lookup. From inside namespace Windows.UI.StartScreen, the simple name System is searched outward through Windows.UI.StartScreen, then Windows.UI, then Windows, and only then the global namespace. If a namespace Windows.System is visible in the compilation, and it probably is for code that references the wider Windows API surface, then System binds to Windows.System. System.Threading then means Windows.System.Threading. If that namespace exists but has no Interlocked, compilation fails. At best the meaning of the line depends on which references are present. Windows.UI.Shell has the same outward search, so it is just as exposed.

The fix is to write global::System.Threading.Interlocked at every call site, which matches how the dictionary types on the same lines are already written. I'm not adding a using alias or moving code out of the namespace. A using directive would still leave the bare System prefix ambiguous. Restructuring the namespaces would churn far more than the problem needs. Full qualification is local and explicit, and it is consistent with the rest of these methods.

Behaviour does not change. CompareExchange takes the same arguments: the field by ref, a fresh dictionary, and null as the comparand. The method still returns whatever the field holds afterwards, so the existing comments about the winning thread and the dropped dictionary stay accurate. The only edge case is the concurrent first call. Two threads may each allocate a dictionary, and both must still get the single stored instance. Qualifying the type name does not touch that.

The same pattern lives in other files under Windows.ApplicationModel, Windows.ApplicationModel.Search, Search.Core and Wallet, and those get the same Interlocked qualification. Several of them also construct the dictionary with an unqualified new System.Collections.Concurrent.ConcurrentDictionary. That prefix is open to the same outward lookup and still needs a look, so it should be checked and qualified as well rather than left as is. I'll also search the rest of the project for any remaining bare System.Threading references inside Windows.* namespaces.

A test should compile these classes alongside a namespace named Windows.System that contains its own Threading namespace, and confirm that everything builds and binds to the framework Interlocked. A runtime test should call the cache path on one object from many threads at once. It should assert that every caller sees the same dictionary instance for the query-interface cache, and separately for the additional type data.